The alias prefix for TallComponents types is inconsistent across the code base. In the converter utilities and the viewer mapping code, the using-aliases are spelled "Tc…": TcColor, TcBorderStyle, TcTextLocation, TcDialog and so on. Elsewhere the TallComponents prefix is probably written "TC". This makes searching for every place that touches a TallComponents type unreliable, and readers have to keep two spellings in mind. I want one spelling, "TC", used everywhere for these aliases. Nothing about runtime behaviour, signatures seen by callers, or output should change.

Today this Converters file brings TallComponents types in through using-aliases with a "Tc" prefix. TcBarcodeTextLocation, TcBorderStyle, TcColor, TcDateTimeFormat, TcOrientation and TcTextLocation appear in the signatures of ConvertTextPositionInternal, ConvertTextPosition, ConvertDateTimeFormat, ConvertBorderStyle, ConvertOrientation and ConvertColor. The same pattern shows up in ViewerMapping (TcColor), in ShapeCreator's Stroked helper (TcColor), and in the dialog part of the partial Converters class (TcDialog). The code works; the only issue is naming. The "TC" spelling probably matches how TallComponents is abbreviated elsewhere in the project, so "Tc" is the odd one out and splits grep results.

The fix is a mechanical rename of each alias from Tc… to TC… and of every use inside the same file. An alias is file-scoped, so each file has its own using line to change, and I have to touch every file that declares one. I could drop the aliases and write the full names, or add a global using. But full names like TallComponents.PDF.Forms.Fields.Barcodes.Properties.TextLocation are long, and several of them clash with local types: Color against System.Drawing.Color, the viewer's own DialogDescription and DialogElement, and the barcode text location types. That clash is probably why the aliases exist. A global alias would also mean a project-wide decision beyond plain renaming. So I keep the per-file aliases and change only the spelling.

Edge cases are few, because aliases don't reach outside their file. Callers see the real TallComponents types, so no caller has to change. Map<T> works on the enum's ToString name and not on the alias name, so conversion results cannot shift. ConvertColor still returns the hex string, or falls back to fallback or "#000000". ViewerMapping.Color still turns null into null, and ParseColor builds the colour from the same shifted bytes. The one risk is a missed Tc use: that fails to compile, which is loud, not silent. I also want to make sure no local identifier already called TCColor or similar would collide with the new aliases.

Beyond this file, I need the other Converters partial with TcDialog, plus ViewerMapping and ShapeCreator. A project-wide search for "using Tc" and for "Tc" followed by an uppercase letter should find any remaining files. Those need the same treatment before the convention is truly uniform. Doc comments that mention the aliases by name need checking too. The ones here name Converters.ConvertColor, not the alias.

A rename needs no new behavioural test. A clean build is the real check, with the existing converter tests still passing unchanged. If I want a test to pin something, it would be the behaviour the rename must leave alone. ConvertColor gives "#rrggbb" for an opaque colour, "#rrggbbaa" otherwise, and "#000000" for null with an empty fallback. ParseColor accepts seven- and nine-character strings and returns null for other lengths. A leftover-prefix search could also run as a simple lint step.